Each game's scene setup in the Host code builds its leaderboard by repeating the same block: five name texts, five score texts, then the leaderboard controller wired to them. This copying invites drift between games. The goal is one shared way to build a leaderboard, with each game's scene left unchanged.

Right now every game builder (Tower, Runner, Darts, Labyrinth, Basketball) allocates two Text[5] arrays. It fills them with "Name1..5" and "Score1..5" texts under some parent object, then adds VallerexLeaderboardControll with gameType, scoreSystem, namesText, scoreText and nameField. Besides the game type and score system, the only real differences are two objects. One is the object the controller sits on: the leaderboard itself, or a watcher object that is active at Start. The other is the object the texts live under: the leaderboard, a "Panel", or the board. In this Tower file both are the same leaderboard object.

So I'll put one helper next to Input in the shared builder. It takes a holder and a panel separately, plus the game type, score system and name field, and returns the controller so Darts can still hook SetLeaderboard. Tower passes leaderboard twice. A test should check that the text names, the parents and the controller fields stay as they were for each game.